Every order placed through the order page is recorded under employee 12, whoever is actually logged in, so orders can't be traced to the person who took them. Orders should carry the logged-in employee's code. The "new" button should also open a fresh order form.

Right now the page reads the profile to fill txtEmpleado from the "Empleado" property, but it sets idEmpleado to a hard-coded 12. That value probably goes on to be saved with the order, so every order gets the same employee whatever the display says. The profile already gives the name, so I'll read the id the same way, with int.Parse on the "codEmpleado" property. That keeps the id and the shown name from the same source instead of adding a separate lookup. The sales page has the same hard-coded 12 stored in Session["idEmpleado"] and needs the same fix. If a profile has no codEmpleado, or a value that isn't numeric, int.Parse will throw, and that case still needs a look.

Button1_Click redirects to frmPedido.aspx with no query string. I'll send acc=nuevo so the page load can tell that a new order is wanted and not reuse leftover state. The sales page's button gets the same change. How Page_Load reads acc still needs checking. A test should confirm that an order saves with the logged-in user's codEmpleado and that the new button lands on an empty form.